Career handling is split. This panel casts the role's career to a career type inside the PelnoTra namespace, while other panels call the same five careers by different names (Fighter, Mage, Assassin, Warlock, Priest). We want one career enumeration, visible everywhere, numbered 1 to 5 as the server sends it, that accepts both sets of names. The role attribute panel should keep picking the right resource maximum (holy, magic, shadow, rage or mechanic power) for each career, and its buff icon list should keep working.

When `m_maxHP` or `m_maxMP` is zero, the panel reads the role's career with `GetBaseProp<int>(RolebaseAttribute.Career)` and casts it to `PelnoTra.Career`. It then switches on Knight, Magician, Bravo, SoulReaper and Mechanic to choose the `AllBattleProp` maximum for `m_maxMP`. I am moving to a single career enum at global scope. It keeps the same numbering and adds the other panels' names as aliases, so this file has to cast to, and switch on, the shared type. Because the values stay the same, the cast from the server integer still works. An unknown or zero career still falls to the default branch.

One thing to watch: the aliases share values with the main names. Case labels must use only one name per value, or the compiler rejects them as duplicate cases. I keep the five main names here, as the panel had.

The buff loop uses a bare `Buff` for `lp.buffCache.BuffAry` and its elements. With the wider type changes, another `Buff` type is probably now in scope, so the bare name could be ambiguous or resolve to the wrong type. I qualify it as `PelnoTra.Buff`, which I take to be the element type of `BuffAry`; I should confirm that. Other uses of `PelnoTra.Career` and bare `Buff` elsewhere in the project still need a look.

A test should check three things: career integers 1 to 5 select the matching max-power property, 0 reaches the default, and each alias equals its main name.